When indexed export is on and the export template names a folder, such as an absolute path to an exports directory, the timestamped file ends up on the Desktop instead of in that folder. Indexed exports should go to the template's folder, as non-indexed exports do.

In getExportFileName, the indexed branch builds sIndFile, appends an underscore and Format(Now, "yyyy-MM-dd_HHmmss"), then sets sFile to sIndFile plus sExt. sIndFile is probably just the template's base name without its folder, so the result is a bare file name. The later IsPathRooted check then treats it as relative and puts it on the Desktop, and the folder the user gave is lost. The fix is to rebuild the name under Path.GetDirectoryName(sTemplate) with Path.Combine. The Desktop fallback stays in place, so I leave it alone.

For a template with no folder part, GetDirectoryName gives an empty string and Path.Combine returns just the name. That name is still relative and still lands on the Desktop, as the summary promises. I also want to check that sTemplate always has a value here, probably after the NGTrace2.xlsx fallback, because GetDirectoryName returning Nothing would make Path.Combine throw. The limit of one name per second stays as it is. A test should give an absolute template such as /data/exports/Trace.xlsx with ExportIndexed = 1. It should assert that the result's directory equals the template's directory and that the file name matches Trace_ followed by the date and time pattern and .xlsx. The summary comment also needs a note that an indexed name stays in the template's folder.